When a player taps the "more games" or "The Kings Mini" buttons on the main menu, the game leaves for the store. On return, the main menu probably never confirms that its additive scene is still loaded, so the menu can come back broken. The menu should recover reliably after these store trips.

Both handlers in SceneMainMenuManager stop the current audio, play the UISelect clip, and hand off to XOpenMarket: OpenPublisherAppList("WeltaRa") in one, OpenAppPage("com.weltara.TheKingsMini") in the other. The class already has a checkAdditiveSceneAlive field. I expect it gates a check, probably run when the app regains focus or resumes, that the additive scene is still present. I still need to confirm where it is read and reset. These two paths leave the app without ever raising that flag, so after coming back from the store the check is skipped.

I'll set the flag to true in each handler, right before the XOpenMarket call. That way it is already raised when the app is backgrounded. I prefer this to running the check on every focus change because the flag is the mechanism the code already offers, and it keeps the check tied to deliberate exits. If the store fails to open and focus never leaves, the flag just stays raised until the next check, which should be harmless as long as the consumer clears it. A test should open each store link from the main menu, return to the game, and confirm the additive-scene check runs and the menu is intact.